An SMS list saved in the SMS Manager does not show its people anywhere else. On the main window's Quick SMS tab, double-clicking the list opens its members window, which reports zero members and names nobody. In SMS Manager's Lists, Edit List shows no rows at all. That means nobody can remove a person from a saved list, or point someone at a fixed phone such as another family member's mobile. Both windows should show the list's real people, and edits should be saved and appear when the list is opened again. A UI test should hold this in place.

The messages steps module can already build a list. Its window handler answers the SMS Manager's Sms_Lists window by typing a title and pressing save-new. It returns False for any window it does not recognise, so neither the main window's list members window nor the edit window is answered yet. To cover the bug I need a new job that walks the same path a user takes. It double-clicks the list on the main window, then opens the SMS Manager and goes through Lists into Edit List twice. The second pass proves the edit was stored, not just held in the form.

For the first half, I go to the Quick SMS tab (TabPage8) and choose the list in Sms_List_Name. I then fire the double-click. There is no public way to raise it, so I invoke the control's protected OnDoubleClick through reflection. The members window that opens is answered from the handler. It prints the record_no text and the members items, then closes.

Next I open the SMS Manager with Menu_Entry(10). At the main window's size the Lists button sits at the window's edge, so I maximise the window before clicking btn_List. A module-level editing flag then sends the Sms_Lists handler down a new branch instead of save-new. That branch chooses the list and presses its line, then clicks Btn_edit twice. It closes with a press on the part of Btn_Close that the window's lower edge leaves uncovered.

The edit window's handler prints every row as name and phone choice. On the first pass only, guarded by an edited flag, it ticks the removal box for Thorsell Leif. I raise OnCellContentClick through reflection rather than set the cell value, because the form probably listens to that event. Then it selects Quenby Maren's row and prints the Family and others phone lists. It chooses RadioButton_Fixed and the first of the others, and sets Reply to "Yes" so the close prompt saves. Reply goes back to "No" after Close, so the second pass only closes. Both flags stay set for the rest of the run. That is probably fine if each job runs in its own process, but I still need to check how Areas_Run launches jobs.

The fixture needs another family member with their own mobile. The family step gets an optional seventh field that types into Mobile_Phone. The area dispatcher gets a "sms list edit" case that calls the new step. The actual cause sits in the list windows themselves. My guess is that they don't read the saved members back when a list is loaded, but that still needs a look in those forms.

The test should pin down several things. The members window must say "Members Total = 4" and name Quenby Osric, Quenby Maren, Thorsell Leif and Thorsell Ingrid. The first edit view must list all four as Automatic. The phones line must offer the family mobile and Osric's personal mobile. The second edit view must have dropped Leif and show Maren on "Personal Phone (Osric Personal Mobile)". No ERROR should appear when the families are added or when the list is edited.